Region text is wrong in two ways. On a machine whose culture uses a decimal comma, a circle's radius comes out as "0,5", which the region parser cannot read back. An ellipse is written as a CIRCLE, and its minor radius and position angle are lost. Region text should use a decimal point on every machine, and an ellipse should keep its own keyword and values.

The circle's ToString builds its text as "CIRCLE", then the coordinate system (CARTESIAN or J2000, chosen by how many parts the center splits into), then Center and Radius. Radius is concatenated as a double, so it takes the current culture's format. Ellipses inherit this method, so they render as circles and drop MinorRadius and PosAngle. I'll format Radius with InvariantCulture and give the ellipse its own ToString. That method reuses the same coordinate-system choice and writes "ELLIPSE", then the center, radius, minor radius and position angle, all invariant. Setting the culture globally would be the wrong fix, because it would change the caller's process. The ADQL side has the same problem: realType.ToString and the double.Parse calls in the parsers need InvariantCulture as well.

In the region tests I'll add a round trip of "circle j2000 1.1 -2.2 3.3" under de-DE. The test restores the original culture in a finally block so it cannot leak into other tests. I'll also add an ellipse with center "10 20", radius 0.5, minor radius 0.2 and angle 45, and check it against "ellipse j2000 10 20 0.5 0.2 45".